The ritual outcome workers have vague local names that make the code harder to read. In the ninjutsu instruction outcome, the loop over totalPresence calls each pawn `key`, the string returned from ApplyDevelopmentPoints is called `value`, and the ability class fetched from CompAbilities is called `tree`. A sibling genjutsu worker has the same names. Anyone reading or changing the memory, letter or XP logic has to work out what each of these holds. The goal is clearer names in both places, with no change in behavior for memories, letter text or experience gain.

The worker walks totalPresence. Each pawn that is not the organizer and is within 18 cells horizontally of the organizer gets a memory of memoryDef, with otherPawn set to the organizer. Those pawns are bound to `key`, a name that only reflects where they come from in the KeyValuePair, not what they are. Next, ApplyDevelopmentPoints fills an out string named `value`. If it is not null, that string is appended to the letter. Later, CompAbilities.GetAbilityClass(WN_DefOf.WN_Ninjutsu) returns a `tree`. GainXP is called on it when it is non-null and Unlocked, and otherwise the else branch runs. The names are the whole problem. The logic itself is fine.

I will rename them to `attendee`, `developmentText` and `abilityClass`. These are local names only, so nothing outside these methods sees them, and I do not need to change any signatures or callers. I am keeping the explicit `out` declaration instead of switching to an inline `out var`, so the edit stays a pure rename. The existing comments about the organizer and the 18-cell exclusion, and about a positivityIndex of 0 going out as a negative letter, stay as they are. The genjutsu worker has the identical block, with WN_Genjutsu in place of WN_Ninjutsu, so I will give it the same names to keep the two workers matching.

The risk is missing an occurrence. A leftover `key` or `tree` would simply fail to compile, so the build will catch it. Because there is no behavior change, a test only needs to confirm that the outcome is the same as before: the same pawns get the memory (the organizer and anyone beyond 18 cells excluded), the letter includes the development text only when it is non-null, and XP goes only to an unlocked ability class.